The door/window glazing type property set component writes SashOperationWidth as a thermal transmittance measure, which is wrong. The value is a width, so it should be written as a positive length measure. Downstream IFC tools can then read it with the right type and units.

Today the property set builder wraps SashOperationWidth in IfcThermalTransmittanceMeasure, the same type it uses for ShgpRestraint. The comment above both lines treats them as a pair ("These two values are stored as thermal transmittance measures"). That looks like a copy from the restraint line, because an operation width is plainly a length. The nearby sash values (MinSashWidth, MaxSashWidth, MaxSashDepth) are wrapped in IfcReal. I could follow that pattern. Still, IfcPositiveLengthMeasure states the meaning best and is the type I want readers to see. So I change only the SashOperationWidth wrapper and rewrite the comment so it no longer groups the two values. ShgpRestraint keeps its thermal transmittance type.

A positive length measure implies a value above zero. Whether zero or negative input is rejected or passed through probably still needs a look in the component. I add a test that builds the set with only input 17 set to 0.6. It finds SashOperationWidth in the resulting IfcPropertySet and asserts that its NominalValue is an IfcPositiveLengthMeasure.